The repositories that turn a DataRow into a DTO, F_CONTACTB among them, do not build. Their object initializers set IsInitializing to true at the start and to false at the end, and the compiler rejects assigning the same member twice in one initializer. They should compile again and keep the same behaviour: every column is copied while the object is initializing, and the object it returns is no longer initializing.

Right now GetObjectFromDataRow in F_CONTACTB is an expression-bodied member that returns one object initializer. That initializer sets IsInitializing = true first, then each column, then IsInitializing = false. C# does not allow a member to be initialized twice in one initializer, so this is a compile error and not just a style issue. The fix that needs the least change keeps IsInitializing = true as the first entry. I want the column copies to stay inside initializing mode, because the model probably uses that flag to skip change tracking or validation. I also want the closing reset to move out of the initializer. So I turn the method into a block body, put the new object in a local, set IsInitializing to false on that local, and return it. The trailing comma after cbCreationUser can go.

The same pattern appears in F_CONDITION, F_CONTACTT, F_COMPTETFACTRECEPTION, F_EBANQUE and several other repositories, so all of them need the same edit. Some of them already assign to a local, and there I only move the reset after the initializer. The doc comment saying "new columns go between" the two assignments still describes the order. A test should check that the returned object has IsInitializing false, and that the column values, including the nullable columns when they hold DBNull, arrive as expected.